After one database call fails, the error text it leaves behind could probably still be there after a later call succeeds, so callers might report failures that no longer apply. Each call should leave behind only its own error, or an empty one on success.

GetProtocolModelList and the protocol-name method above it both call SqlTools.GetDistinctValuesFromTableColumn on the PROTOCOL table, for the MODEL and PROTOCOL columns. They pass lastError by ref. With ref, the helper sees whatever message an earlier call left and is not required to assign a new one. Whether a success clears the field depends on each code path inside SqlTools, and any path that forgets leaves a stale error behind. I could clear lastError before every call, but that depends on each caller remembering to do it.

Making the parameter out on the SqlTools helpers means the compiler forces every path to assign it, including success and early returns. ExecuteNonQueryCommand needs the same treatment. A ref argument no longer compiles against an out parameter, so the build will point to every call site that still needs updating. A test should force one call to fail, then make a call that succeeds, and check that lastError ends up empty.